Two tests cover loading a settings file. One checks that a file which fails to load leaves the build (the PMxCustoms value) as it was. The other checks that a good file also switches off its first key. Both overwrite the same user PMxStrings workbook and delete it afterwards. They duplicate setup on shared state and never exercise a failed load followed by a good one. I want a single test that covers both: the failed load leaves everything intact, and a real settings file loaded next in the same session still applies its Enable values, first key included.

Right now `SettingsFileThatFailsToLoadLeavesTheBuildAsItWas` writes a "not a workbook" file, copies the shipped PMxStrings.xls over `TestStrings.UserWorkbookPath`, sets `PMxProject.PMxCustoms` to "Lite", and loads the bad file. It expects the "Loading PMxStrings from your file failed." dialog and an unchanged customs value. Its finally block restores customs and deletes the user workbook. `SettingsFileSwitchesOffItsFirstKeyToo` does the same workbook copy on a fresh project. Before that copy it writes its own sheet with Font and Size rows plus `frmMain.tbpReport` and `frmMain.tabOverview` marked "disable", then loads it, and reads the result back through a new `PMxStrings("English")`.

Both tests touch the same global resources: the static `PMxCustoms` and the one user workbook file on disk. Keeping them apart means two copies of the same setup and teardown on state that any test can disturb. Neither test checks what matters most to a user who picks the wrong file first, which is that the next, correct load still works. A failed load could leave the user workbook or some cached state half-written, and the later load might then quietly miss the first key.

So I fold them into one test built on a single `Made(true)` project. It declares `bad` and `sheet` together, writes both files up front, and copies the shipped workbook once. The comment that its first key is `frmMain.tbpReport` stays, because that is why the sheet disables that key. Inside the same try, the test first asserts on the failure dialog and on `PMxCustoms` still being "Lite", then loads `sheet`. The existing assertions from the second test follow unchanged. They look up `Enable.frmMain.tabOverview` through a fresh `PMxStrings`, and probably check the `tbpReport` entry too. I considered keeping two tests with a shared helper, but that still would not cover the failed-then-good sequence.

The remaining finally block, later in the test, has to restore `PMxCustoms` and delete the user workbook once for the whole sequence. I still need to check that it does both. The test should pin down three things: the failure message, the unchanged customs value after the bad file, and, after the good file, that the first key as well as later keys carry "disable".